The UI test helper that drives dialogs from a background watcher thread is flaky. The watcher can miss the signal that the call has finished and keep polling until the join. It can also throw when a form closes between counting Application.OpenForms and indexing into it. Tests that use Ui.Drive should neither hang nor crash because of these races.

Drive starts a watcher thread that polls every 50 ms. It checks Application.OpenForms for the top window and answers each new visible one with the next step. The main thread sets a captured bool `done` in the finally block and then joins. That flag is read without any memory barrier, so the JIT may hoist the read out of the loop and the watcher may never see it. Volatile.Read and Volatile.Write need a ref to a variable, and a captured local can be passed by ref across the delegate. I'll wrap it in a one-element array and use Volatile on done[0] on both sides.

The second race is the separate read of Count and then the index into OpenForms. Another thread closing a form in between makes the index go out of range. If none are open, Count - 1 is -1 and that throws too. Rather than locking a collection I don't own, I'll catch ArgumentOutOfRangeException and leave top as null, so the loop simply retries. A test should show that Drive returns promptly after call finishes, and that a form closing mid-poll doesn't crash the watcher.